The JPEG decoding routine in the skins code works, but its local names say the wrong thing, which makes it hard to review or change safely. The count of horizontal MCUs is called "bloecke" and the vertical count is called "spalten". In the colour conversion, the red result is stored in "gruen", and the green and blue results are stored in "cb" and "cr". Other names are just as unclear. I want the names to describe what the variables actually hold, with the decoded pixels staying exactly the same, so the next person to work on the decoder is not misled.

The routine walks the MCU grid, runs the IDCT into each component's Block buffer and then converts to RGBA. I first check that it is correct, because a rename is only worth doing if it changes nothing. The variable "blau" is read from teile[1] and holds Cb, and "rot" is read from teile[2] and holds Cr. "gruen" is computed as ye plus 359·(Cr−128)>>8, which is red. "cb" is ye minus (88·Cb′ + 183·Cr′)>>8, which is green. "cr" is ye plus 454·Cb′>>8, which is blue. These are then written to bytes 0, 1 and 2 in that order. The output is correct RGB, and only the labels are scrambled.

I rename them in the obvious way. The two samples become cb and cr, and the results become rot, gruen and blau, clamped to 0–255 and written to positions 0, 1 and 2. The coefficients, the shifts and the write order stay as they are, so each pixel comes out byte for byte the same. I also keep three separate clamps, one per channel. The code reads better when it simply mirrors the formula than when the clamping is folded into a helper.

The grid sizes have the same problem. "bloecke" is ceil(breite / (hStufe·8)), which is the number of MCU columns. The old "spalten" is the same calculation over hoehe, which is the number of rows. I call them spalten and reihen. The loop now reads "reihe < reihen, spalte < spalten". The row stride "breit", the per-component sizes bw/bh, and yb, cb1, cb2, cv1 and cv2 then follow the same convention. The 44236800 output limit, the single-component greyscale path and the way Block is sized do not change.

There are a few smaller names as well. In the scan header check, "se" is actually the first byte after the component selectors, the spectral start. "hierzu" is the successive-approximation byte. I rename them anfang and naeherung, and the error text "Progressives JPEG wird nicht gezeichnet" stays. "genau" is used for an array offset both in the frame-header component loop and in the IDCT write-back. Neither use is about precision, so both become stelle. In the write-back, the clamped sample is called "pos". That is the same name the output loops use for the RGBA byte index, so I call the sample pixelWert instead. The output-index "pos" stays where it really means a position.

I considered doing more, such as pulling the YCbCr conversion into its own function or switching to floating-point coefficients. Either one would risk changing rounding. The point of this work is that nothing observable changes, so I stay with renames. The same cleanup runs through neighbouring code, for example vorIndex→schritte in the bone-cycle check, dk2→deckung, r2→zielAnteil in Misch, and sb→spiegelRgb in the mirror check. Those are also pure renames. I still need to look for any remaining uses of the old names elsewhere in the project, because C# will only flag the ones that no longer resolve.

A test should fix the output before and after the rename. It should decode a 4:2:0 and a 4:4:4 baseline JPEG plus a greyscale one, and compare the RGBA buffers byte for byte against results captured from the current code. It should check a strongly coloured pixel so that a swapped channel would show up. It should also include an image whose width and height differ and are not multiples of 16, so that a mix-up between spalten and reihen would show. It should also confirm that a progressive file still fails with the same message.